Parameter and loop-variable names in the status-range lookup table are opaque. Single letters like `e` and `x` stand for a range or a status code. The names and doc comments should say what each value is, so callers and maintainers can read the lookup without guessing. Behaviour must not change.

Right now `RangeTable` takes a `StatusRange` named `e` in both its constructor and `AddRange`. Its indexer takes an int that is also called `e` but is really an HTTP status code. The indexer loops over `ranges` with a variable `x` and returns the first range where `MinStatus <= e && e <= MaxStatus`, or `defaultRange` if none matches. Reusing `e` for two different kinds of value is confusing, especially next to the work renaming `StatusRange`'s flags to `IsValid`, `NeedsAuthorization`, `IsSuccess`, `IsRedirect` and `SkipBody`, and the `ResponseEventArgs` fields to `Headers` and `Range`.

I'll rename the parameters to `range` and the indexer argument to `status`, use `range` as the loop variable, and update the `<param>` tags to match. Everything here is a local or parameter rename. The inclusive bounds check, first-match order and default fallback stay exactly as they are. The `IndexerName("Range")` attribute stays too, so the compiled indexer name does not change. Named-argument callers of these methods would break, and that probably still needs a look. A test should confirm that both boundary statuses match, that overlapping ranges return the first one added, and that an unmatched status returns the default.